Several members that the rest of the desktop app depends on have unreadable names: the main window's active brain view, the current user id, the static list of open windows, the current brain and current selection, the tab selector's selected tab, and the splitter position. Every caller (title bar, inbox commands, menus, the brain view layout) has to reference these meaningless identifiers, which makes the window and tab code very hard to read, review or change safely. These members should have clear, descriptive names, used consistently everywhere, with no change in behaviour.

Right now `DesktopMainWindow` exposes its key state through members whose names carry no meaning. The instance property that returns the brain view of the selected tab returns null when `TabSelector`'s selected-tab member is null. The nullable Guid property gives the active user and checks both `TabSelector` and its selected tab for null first. A static collection lists all windows. A static property gives the `WelreLio.Core.Brain` of the current window. A static `ThoughtSelection` property reads `Selection` off that brain. Callers elsewhere, like the account popup, the title bar drawing, `OpenInboxCommand`, `OpenInboxFolderCommand` and the link menus, go through the same opaque names. Nothing is functionally wrong. The problem is that nobody can tell what `win.___xxxx__xx____x____xxx.Brain` means without tracing it.

The fix is a straight rename to names that match what each member does: `BrainView`, `CurrentUserId`, `Windows`, `CurrentBrain` and `CurrentSelection` on the window; `SelectedTab` on the tab selector; and `Position` on the splitter type, whose setter is used for `MainSplitter`, `RightSplitter`, `contentSplit` and `bannerSplit`. In the brain view code the splitter's collapsed-state getter also becomes `Collapsed`. Getter bodies, null checks and ordering stay exactly as they are. In the non-activating branch of the tab-opening code, the select-then-restore-previous sequence on the selected tab stays as it is too.

I could add readable alias properties that forward to the old members and migrate callers gradually. That would leave two names for each concept and keep the confusing ones visible in IntelliSense. Since every caller compiles inside the project, a direct rename is cleaner, and the compiler will catch any use I miss.

A couple of details need care. Naming the instance property `BrainView` puts it next to the type `WelreLio.BrainView`. This file already writes the type fully qualified, as in the property's own declared type and local variables like `WelreLio.BrainView brainView = view.BrainView`, so member and type resolution stay unambiguous. `TabContent` already has its own `BrainView` property, and the window has a private `ActiveBrainView` returning `TabContent`. They now read similarly, and I want to be sure each call site still binds to the member it bound to before. `Position` is a common word, so the object initializers in the brain view's splitter setup must still target the splitter's property and not something inherited. The `tabSettings.MainSplitterPosition` and `RightPanelSpitterPosition` fields are separate and keep their names, so saved sessions should be unaffected.

The rename reaches beyond this file. Other call sites I know of include the title bar's account popup and avatar drawing, both inbox commands, the link-type menu builders, and the brain view's panel toggles and splitter construction. Further files probably reference these members as well. I also need to check whether anything looks up these members by string, through reflection, data binding or serialization, because the compiler would not flag those.

Tests should pin down that behaviour is unchanged. `CurrentUserId` returns null when no tab is selected. `BrainView` returns null under the same condition. `CurrentSelection` is null when there is no current brain. `FindOrOpenBrain` still prefers the current window, then a window whose active brain matches, and then sets `SelectedTab` to the matching tab in another window. Restoring tab settings must still apply the saved main and right splitter positions. A clean build of the whole solution is the first check.